The Bonjour finder class declares its native scanner pointer, callback delegates and handles, but gives callers no way to use them. Nothing creates the native scanner, registers callbacks, starts a scan or resolves a discovered device. Resolve results never reach managed code as an IPInfo. Callers also expect to pick the service with the names BonjourServiceMdns and BonjourServiceAxis, which the enum lacks. The finder should create its scanner, register its callbacks, scan for a chosen service, resolve a device and raise the resolve event with the device's details filled in.

Right now BonjourFinder is only state. It holds a CBonjourScanner pointer, the two native handler delegates and their GCHandles, and the BonjourService enum with ValvobexCameras and AxisCameras. Nothing sets the scanner pointer. So no scan or resolve can run, and the NativeResolveReply event never fires. Callers that use the other enum names cannot compile.

The enum part is simple. I add BonjourServiceMdns and BonjourServiceAxis as aliases equal to the existing members, so the two naming styles map to the same integers. Scan casts the enum to int for the native call, so only the numeric value matters. The constructor gets the scanner from Module1.BonjourScannerNew.

For callbacks, each delegate has to stay reachable for as long as native code may call it, or the GC could collect it. I keep the delegate in its field and also take a GCHandle on it, then pass the function pointer from Marshal.GetFunctionPointerForDelegate to the scanner. The two Module1 registration entry points, aqd and aqe, have unclear names. From the argument shapes I infer that the first takes the resolve callback and the second the device callback, with a null context. That mapping still needs a look against the native side. HandlerDeviceReply must already exist as a method, or it needs to be written.

Resolve needs ANSI C strings for the device's displayName, replyType and replyDomain. I allocate them with StringToHGlobalAnsi and free them in a finally block, so a failing native call does not leak them. The interfaceIndex is passed through unchanged.

The resolve handler reads a raw ResolveInfo pointer. It does nothing when no one subscribes to NativeResolveReply. The layout I am mirroring is an int index at offset 0, then eleven native string objects 28 bytes apart starting at 4. Each string is turned into a managed string through Module1.bdm, whose name is also unclear. If the native struct or the string object size ever changes, these fixed offsets break silently, so the comment stating the layout matters.

A test should check that the alias enum members equal their originals. It should also check that resolving a device marshals the three strings and frees them even if the call throws. Finally, with a fake ResolveInfo block laid out at those offsets, the event should receive an IPInfo whose eleven fields and interface index land in the right properties.